When PlayDesigner starts and the data service never returns version data, startup hangs forever with no feedback. The user should instead be told that version data could not be retrieved. They should be able to either keep retrying or close the application cleanly.

Right now, after decrypting the stored version, startup calls GALMELIN_Quavivan.GetPlayDesignerApplicationData. If that returns null, it loops on Utilities.Utilities.ThreadDelay and retries with no upper limit. If the service never answers, the app sits there silently and the user can only kill it externally. I could add a retry cap, but picking a number is arbitrary, and a cap alone still leaves the user blind. Asking each time is simpler. Inside the loop, before each delay, I show a Yes/No warning. Yes keeps the existing delay-and-retry path. Anything else sets _CanClose to true and calls KillApp with a reason string, then returns so nothing after the loop runs with a null version.

I set _CanClose first because the closing logic probably checks it to allow shutdown. I still need to confirm that KillApp tolerates being called at this point in startup. The loop comment needs updating too. A test should check three things: a null result followed by No exits without calling the service again; Yes retries; and a non-null first result never shows the prompt.